In the velocimeter drawing code in InterfaceActivity, the needle's turn value is held in a variable called clampedSpeed. Nothing clamps it; the comment says it is not clamped. The name misleads anyone reading or tuning the gauge and should describe what the value really is.

The velocimeter code divides busService.CurrentVelocity by velocimeterMaxSpeed and adds velocimeterSpeedOffset. The comment just above says the result is a turn fraction, 0.12 at 0 km/h and 1.12 at 180 km/h, and that it is not clamped, so higher speeds keep turning the needle. The value is then multiplied by 310 to get the angle for GUIUtility.RotateAroundPivot. Calling it clampedSpeed contradicts both that comment and the arithmetic. A reader could easily assume the needle stops at some maximum when it does not.

I'll rename it turnFraction, which matches the comment's own wording, and update its single use in the rotation call. I won't add clamping. That would change behaviour, and the comment states that the unclamped turning is how the gauge works today. This is a pure rename, so the drawing output stays identical and no new test is needed beyond checking that the file still compiles. The other renames I'm doing alongside follow the same idea of descriptive local names.